Opening the display-name dialog pre-fills the field with the prompt text, so pressing OK without typing submits the prompt as the player's new name, asks for confirmation and can use up a name change. The prompt should only be placeholder text.

Today DialogController.ShowInputDialog assigns the prompt to m_input.value. Its summary says the prompt is shown in the field to start with. So the typed-text callback receives the prompt itself whenever the player accepts untouched. For the display name this means "Set Display Name" is treated as a real name change. I'll assign the prompt to m_input.defaultText instead, so the field starts empty and the label still shows the prompt. I'll also update the summary. Stripping the prompt out in every caller would be the alternative, but that is fragile and repeats across dialogs.

With an empty value, the profile's name-change path has to do nothing on an empty submission. I still need to check whether it already ignores empty input. The profile test should pin three things. The input's UILabel shows "Set Display Name". Answering without typing opens no dialog whose message starts with "Confirm". State.m_nameChangesLeft stays at 3. After that, the existing typed-name flow should still ask for confirmation.